The test project has several copies of the same helpers. Each one finds the repository's InitialStore folder by walking up from the test assembly, and some also copy a directory tree. The copies have drifted: one looks for Welreto.sln, another looks for Welreto/InitialStore. Tests should share one way of locating the initial store and copying it, so the fixtures can't disagree or break independently.

In this file, FindArt walks up from the directory of the UiMenuTests assembly until it finds Welreto/InitialStore, then returns its UI/Common subfolder. The only caller uses that folder to pick up Cancel-Rest.png as a thumbnail fixture. UiCoreTests already has a FindInitialStore that does the same walk but is private. StartTests has its own RepoRoot, which searches for Welreto.sln instead, plus a private CopyTree that repeats the one in UiCoreTests. Rather than add a new shared helper class, I'll make FindInitialStore and CopyTree in UiCoreTests internal and call them from here and from StartTests. Then I can delete FindArt, RepoRoot and the duplicate CopyTree.

Here the png path becomes FindInitialStore combined with "UI/Common/Cancel-Rest.png", which resolves to the same file as before. StartTests needs the repo root, and it gets it by taking the parent of the parent of the initial store path. That depends on the store staying at Welreto/InitialStore, and it no longer checks for Welreto.sln. The existing message-store and first-start tests should still pass, which shows both callers still resolve their paths.